In the markdown export code of DokumentMarkdown, some local names are confusing. The parameters of the nested check over inline collections are called `unterhalb` and `wochentlich`, which say nothing about what they carry: the inherited font size and font weight. A pattern variable for a Run is named `rrr`. Please give these names that say what they mean, so the inheritance logic can be read and reviewed without guessing. Behaviour must not change.

The local function `Pruefe` walks an `InlineCollection` recursively and gives up beyond a depth of 64. For each element it takes the locally set `FontSizeProperty` and `FontWeightProperty` through `TryReadLocalValue`, and falls back to values handed down from the parent. Those fallback parameters are named `unterhalb` ("below") and `wochentlich` ("weekly"). Neither name describes what the value is. The comment right above the lookup says a child without its own value inherits the parent's, so I'll rename them `geerbteGroesse` and `geerbtesGewicht` to match that intent. Further down, the monospace check binds the Run as `rrr`. `lauf` is a clearer German name and fits the rest of the file's vocabulary.

This is a pure rename. Types, the fallback conditions and the backtick wrapping all stay the same. The parameter names are local to the nested function, so no caller outside it is affected. I still need to check that every use inside `Pruefe`, including the recursive calls in the `Span` branch, refers to the new names, and that `lauf` doesn't collide with another local in the same scope. No new test is needed. The existing markdown export tests for inherited size and weight, and for inline code on monospace runs, should pass unchanged.